When saving a group, an exception thrown by the add or update step after the transaction has begun leaves that transaction open. The user sees the error box, but nothing rolls the transaction back. A failed save should undo its open transaction before the error is shown, so no half-finished work is left pending.

Right now the save path calls lGroup.BeginTransaction() and then, depending on whether oCurrentMode equals "Add", adds either lGroup.Add() or lGroup.Update() to res. If either call throws, control jumps straight to the outer catch. That catch only calls OpenErrorBox(ex), and its comment says plainly that an open transaction is not rolled back. Handling the rollback in the outer catch is hard because lGroup is scoped inside the block, and the throw could also happen before BeginTransaction, when there is nothing to roll back.

So I'll wrap only the Add/Update branch in its own try. Its catch calls lGroup.RollBackTransaction() and rethrows with a bare throw, so the outer catch still shows the original error with the stack trace intact. The res.IsSuccess handling that follows stays as it is. I'll also trim the outer comment. A test should make Add or Update throw, then check that RollBackTransaction runs once and that the error box still appears.